The image chooser and the tag-cloud animation code carry needless clutter: loop variables declared outside their loops, manual casts, one-use temporaries, a redundant float cast and a fully qualified event-args type. Tidy this so the code reads more plainly without changing behaviour.

In addImages, imgFile is declared before the loop, and each element is taken as Object and then cast with (string)img. A foreach over the non-generic ICollection can name string as its loop type directly. That still performs the same per-element cast, so a non-string item throws just as it does today, and the variable is scoped to the loop. Images_CollectionChanged spells out System.Collections.Specialized.NotifyCollectionChangedEventArgs in full. I want the short name, so I need to check that a using directive for that namespace is in place, and add one if it is missing.

The companion cleanups follow the same idea. I inline the one-use value and res temporaries, and I drop the (float) cast on MIN_SIZE in the size calculation. That cast probably changes nothing for a whole-number constant, but I should confirm what MIN_SIZE holds. I add no new tests; the build plus the existing thumbnail and animation behaviour should cover it.